The aisle lines that Grandstand Capacity produces do not line up with the stage. Each aisle starts at a fixed distance from the ray origin, so its first point does not sit by the first row. Some stage setups trip this up, and stage type 2 is the one in our tests. Rows are also cut where each aisle ray's midpoint projects onto them, so seats can end up inside the aisle. Aisles should start by the first row, measured from the stage edge, and every seat should keep clear of each aisle by half the aisle width.

Right now each aisle line runs out from rayOrigin by seatZoneWidth, and by maxOffset*1.5 plus TreadDepth for its far end. The stage outline plays no part in this. When the stage sits well away from the ray origin, as it probably does for some stage types, the aisle begins too near the origin and not by the first row. The row cuts have a similar weak spot. rowCrv.ClosestPoint on the midpoint of aisleLineA and aisleLineB is a rough guess, so on a curved or offset row the cut can drift away from where the aisle ray actually crosses. Seats then sit closer to the aisle than they should.

I plan to shift each aisle out by the distance to where its ray first crosses the stage curve, and to cut each row where the aisle ray first crosses it. Where a ray misses, I keep the old behaviour: an offset of zero, or the closest-point parameter. This counts from the real stage edge, not from a fixed origin.

The test becomes a theory over types 0 and 2. It checks that each aisle's start lies more than 4000 from the nearest stage point, which is a little under the 5000 setback. It also checks that every seat point lies at least 600 in plan from each aisle segment, which is half of 1200. The plan distance is measured to the clamped segment, so that the ends of the segment count correctly.